When an NL4 device record is updated, its iframe setting is not saved. Every other device field is written back, but a changed iframe value is silently lost. Updating a device should persist iframe along with the rest of its fields.

The update statement in DatabaseOperationClass writes a long list of columns to nl4_table, from vpn_ip and wan_ip through device_type and group_name. It matches the existing row by comparing every old value in the where clause. Because iframe is not in the SET list, any edit to it is dropped even though the rest of the row updates. The simplest fix is to append iframe = @new_iframe after group_name. I will not add it to the where clause: that clause matches on old values, and adding a nullable column there risks failing to match rows whose iframe is NULL.

Next, @new_iframe has to be bound with AddWithValue (or whatever pattern the nearby parameters use). Otherwise MySQL will reject the command or write null. I also still need to check that the nl4_table schema actually has an iframe column. A test should update a device with a changed iframe and confirm that the stored value changes while the other columns come out as expected.